The edit-testpoints view still uses the old component shape names (IcDip, Single, IcSquare, IcRectangle). The shape enumeration has been reduced to one set of names, and the create wizard and plan editor already use them. Because of that, the view no longer matches the rest of the component-creation flow. The view needs to use the same shape names as everything else. The technician must see no difference: the same shapebar order and labels, the same tooltips, IC-DIP selected at startup, and the same rules for when Create is enabled and how the rectangle IC's first-side count works.

The view keeps `_selectedShape` and starts it at the dual-inline IC so that Create can be enabled as soon as a pin count is picked. It builds the shapebar from `ShapeOptions`, a table of shape and label pairs in catalogue order. It maps each shape to a tooltip in `ShapeTip`. It also branches on the rectangular IC in four places. The `SizeBox.SelectionChanged` handler calls `RepopulateFirstSide`. The size-option setup sets `isRect`. `UpdateCreateEnabled` requires both `SizeBox` and `FirstSideBox` to have a selection. The create path reads the total from `SizeBox` and puts the first-side count in the rows field of the request. Each of these places uses the old member names `IcDip`, `Single`, `IcSquare` and `IcRectangle`.

`WelvalixComponentShape` now has a single vocabulary: `SinglePin`, `TwoPin`, `DIP`, `QFP`, `IcRect`, `Connector`, `ConnectorFree`, `Common` and others. The wizard state already tests `ConnectorFree` where it used `Freeform` and `IcRect` where it used `Rect`. The plan editor uses `Common` and `TwoPin` where it used `CommonComponent` and `Resistor2`. This view is left behind on the old spellings. The old names are gone, so the view breaks the build, and it also stops lining up with the wizard's `IcRect` branch that chooses `RectAnchorPins`.

I could put aliases back on the enum for the old names. I won't. Aliases sharing a value would bring back the two vocabularies that the consolidation removes. They would also risk duplicate case labels in the `switch` statements here, which C# rejects. The better fix is to rename the references in this view directly. `Connector`, `ConnectorFree`, `Common`, `TwoPin` through `FivePin` are already named the way the enum now spells them, so they stay as they are. Only the four outdated members change.

The renames must not leak into anything the user sees. The labels in `ShapeOptions` stay "Single Pin", "IC-DIP", "IC-Square" and "IC-Rectangle", and the tooltip text stays word for word, even where it says "QFP". The order of the table stays the same, because it defines the shapebar. The startup default becomes `DIP`, and it must still be one of the options, so the first rendered state has a selected button. The doc comment below `_selectedShape` still says "IcDip". I'll update it in the same pass so it doesn't point at a member that no longer exists.

The rectangle is the edge case that matters most. Whatever this view sends as the shape for a rectangular IC must be the exact member that the wizard's `IcRect` branch matches. If it isn't, the request falls through to the generic `AnchorPins` path and ignores the first-side count carried in `Rows`. The same goes for `ConnectorFree` and the wizard's `IsFreeform`. `WelvalixComponentSizeCatalogue.ValidPinCounts` is keyed on the shape too, so it probably needs a check that it accepts `DIP`, `QFP` and `IcRect` and still returns the same counts as before. Any other switches over this enum elsewhere in the project also need a look.

Tests should check five things. The default selected shape is `DIP`, and Create is enabled once a size is chosen. `ShapeOptions` keeps its order and labels. `ShapeTip` returns the same text for each of the renamed shapes. Selecting `IcRect` repopulates the first-side box when the total changes, and Create stays disabled until both boxes have a selection. Finally, a rectangle create request carries the total as the pin count and the first-side count in `Rows`, and the wizard state resolves it to rectangle anchor pins rather than the generic template.